Under Mono, translating from the window sometimes hangs: a service call made from the window's thread stalls until it times out. This happens with Translate, TranslateArray and the language-list calls. Every translation started from the window should come back promptly, even when clicked over and over.

Right now the generated client methods call straight into Channel.Translate, Channel.TranslateArray, Channel.GetLanguagesForTranslate and Channel.GetLanguageNames on whatever thread calls them. When that is the UI thread, its SynchronizationContext is still set. Under Mono the web request captures that context and resumes its awaits on it, but the window's thread is blocked waiting for the very call. So those continuations never run and the call stalls until it times out.

I could make every call async, or push each call onto a worker thread from the form. That means reworking a lot of callers. Instead I'll route each Channel call through a small shared helper in TranslatorBase. It clears the current context, makes the call, and restores the context in a finally block, so an exception can't leave the thread without its context. The token requests in the authentication class and the DetectLanguage call make the same kind of request and need the same wrapping. A test should click Translate many times with the accuracy check enabled, so each click makes two calls, and assert that no dialog appears and the translated text arrives every time.